Monthly company stats have three problems. First, when a closed holiday falls on a weekend day the shop is already closed, the working days in the month drop by one extra. For example, December 2022 with Sundays closed should give 27 days, since Christmas is a Sunday, but the day is removed twice. Second, gross profit excluding sublet and tires comes out wrong whenever both are present. Third, store goals for the month are not built from the right goals data and are not brought in line with the store's freshly computed stats. Working days, goals and GP all feed pace and goal reporting, so each must be correct.

The working-day count walks every date from start to end. When `pub.cHoliday.CheckHolidayClosed` reports a closed holiday, it decrements `Days` without any other check. Closed Saturdays and Sundays are tracked through `ClosedSat` and `ClosedSun`, and they are probably already taken out of the count somewhere else. So a closed holiday on a closed weekend day is subtracted twice. I could instead change the weekend step to skip holidays, but the holiday branch is where the overlap shows up. Adding a guard there is the smallest change: skip the decrement when the date is a Saturday and `ClosedSat` is set, or a Sunday and `ClosedSun` is set. A holiday on a weekday, or on a weekend day the shop normally works, still reduces the count.

`GPMinusST` is meant to remove both sublet and tires from cost and from sales. Today it passes `LTSCost-(subletCostTmp-tiresCostTmp)` and `subTotalTmp-(subletRateTmp-tiresRateTmp)`, which adds tires back instead of removing them. The nearby `GPMinusSublet` line and the tires-only line each subtract a single amount. Following that pattern, the combined figure should subtract the sum of the two, so I change the inner minus to plus for both cost and rate. The same calculation appears in two places in this file, the per-row loop and the single-record path, and both need the fix or the two outputs will disagree.

For goals, the month set-up calls `pub.cGoals.GetOneMonthGoals` with `arrGoals`. The array that should feed it seems to be `ARRGoals`; why the two names sit so close is unclear, and I still need to confirm which array holds the loaded monthly goals. Separately, when the loop rebuilds `stats.storeStats` with `GetStats`, the per-store goals are never updated. I plan to copy `Goals` into `goals` and pass it, with the new store stats, to `ResetGoalsToSales`. I need to check that `goals` is declared in that scope and that the helper does what its name suggests for every store row, not just the current one.

A test should pin December 2022 with Sundays closed and Christmas as a closed holiday. It should assert that `DaysInMo` from `GetCoStats` equals 27: 31 days less four Sundays, with Christmas counted only once. A GP test with non-zero sublet and tires amounts would also be worth adding, since the current sign error only shows up when tires are present.